The FedEx delivery-hour radio buttons in the shipment view still use the old `Model.PRZEWOZNIK.FEDEX.ENUMS.ZastrzezenieDoreczeniaNaGodz` enum and its old member names. The FedEx enums now come from the `ModelSTD` namespace, and the rest of the view layer is being moved over to them, so this converter has to follow. If it still checks or casts to the old type, the view either won't build or won't show and save the delivery-hour choice. The "brak", "17_19" and "19_22" buttons should keep working exactly as before against the `ModelSTD` enum.

The converter `ZastrzezenieNaGodzineDoRadioButton` lets three radio buttons share one enum property. In `Convert` it casts the bound value to `Model.PRZEWOZNIK.FEDEX.ENUMS.ZastrzezenieDoreczeniaNaGodz`. It then compares that value against the member chosen by the button's string parameter: "brak" maps to `ZADNE`, "17_19" to `NA_17_19`, and "19_22" to `NA_19_22`. `ConvertBack` does the reverse mapping from parameter to enum value. For a checked button whose key it does not recognise, it returns `Binding.DoNothing`. The `ValueConversion` attribute also names the old enum type.

The FedEx enums now live under `ModelSTD.PRZEWOZNIK.FEDEX.ENUMS`. Other view code is already switching over: the FedEx package view model now builds `RodzajePaczki` from the `ModelSTD` `RodzajPaczki`, and imports `DorvaTor.ModelSTD.PRZEWOZNIK.FEDEX`. The new enum uses different member names: `Brak`, `Zd_17_19` and `Zd_19_22` take the place of `ZADNE`, `NA_17_19` and `NA_19_22`.

The property this converter binds to probably now has the `ModelSTD` type. If so, the old hard cast in `Convert` would throw at runtime even if the old type still compiled. So I need to change the attribute, the cast, and every comparison and return value. I'll keep the fully qualified names rather than adding a using. The file already qualifies everything, and while both namespaces exist side by side, a bare `ZastrzezenieDoreczeniaNaGodz` could be ambiguous.

I considered mapping the members by their underlying integer values instead of by name, so that old and new values would line up automatically. I'm rejecting that because it would hide any mismatch in order or numbering. Explicit named members fail at compile time, which is what I want. The meaning should stay the same: "brak" means no time restriction, and the other two are the 17–19 and 19–22 windows. I should check in the `ModelSTD` enum definition that `Zd_17_19` and `Zd_19_22` really mean those windows, and that the default value is still `Brak`. A newly created shipment relies on that default to show "brak" as checked.

Edge cases stay as they are. An unknown parameter in `ConvertBack` still gives `Binding.DoNothing`. The end of `Convert` isn't part of what I'm touching, so its fallback behaviour stays whatever it already is. A null value would still fail on the unboxing cast, just as before; I'm not changing that here. Elsewhere, I need to look for XAML resources or other code that still refer to the old FedEx enum, and for serialized shipment data that might store the old member names. Stored names would no longer parse after the rename.

A test should pin down the round trip. For each of the three keys, converting the matching `ModelSTD` value gives true and a different value gives false. `ConvertBack` with each key returns the matching `ModelSTD` member. An unrecognised key returns `Binding.DoNothing`. Passing a value of the new enum type must not throw.